The catch block in TaskChargeV3 copies the caught exception into a second local, `exception`, and only uses that copy to log the message. This adds noise to an error path that people read when octopus (八達通) charge connections fail. The block should be tidied so it reads plainly, with the same behaviour.

Today the catch handler for the charge task takes `ex` and immediately assigns it to `Exception exception`. That copy is used only once, in the Log.Instance.SaveLogAt call that writes "[TaskChargeV3] " plus the message. The extra variable holds nothing new. It is the same reference, so it is just indirection. I'll drop it and log `ex.Message` directly. Everything else stays as it is: serialising Parameters into Data.RequestParameters, building the ShowFailResult arguments with code _1000, and setting WBJSFunctionName and objArray on StaffInfo.CurrentUser.

I prefer this to renaming the catch variable to `exception` because the rest of the code uses `ex` in its catch clauses. Related cleanups elsewhere, such as the redundant timer cast and the int cast on salesResult.result, follow the same idea. They remove ceremony and keep behaviour the same. Nothing changes when the code runs, so there is no new logic to test. A check that a simulated connection failure still logs the message and sets ShowFailResult with the same parameters would confirm that.